In the HTML report's refresh-rate check, a single reported monitor specification is applied to every display when several displays are present. This can produce a wrong verdict for a display it doesn't describe. A verdict should be given only when exactly one monitor and exactly one display are present.

Today `wantOne` is set to the sole entry of `MonitorEdids` whenever exactly one monitor is reported, regardless of how many entries `displays` holds. With one EDID but two or more displays, for example when the second monitor doesn't report an EDID, the loop judges every display against that one spec. A display may then be marked as underperforming, or as fine, based on a monitor it isn't. Nothing in the data links a display entry to an EDID, so the only sound case is one of each.

I'll also require `displays.Count == 1` in the condition, so anything else falls back to "지금 적용된 설정입니다". The comment needs updating to match. Tests should cover three cases: one monitor with one display still gets a verdict, one monitor with two displays gets the fallback on both, and two monitors with one display still gets the fallback as before.